The UDP send helpers for the radio module (RadioAT, GetDeviceName, SendGetCmd and both SendSetCmd overloads), along with the MAC-formatting block that matches a network interface by description, use local names that are hard to read: friP for the destination endpoint, vs for the encoded payload, and _stac for the adapter's physical address. These names say nothing about what the values hold, which makes the code harder to follow and review. The locals should get descriptive names. Behaviour, the wire format and every public method signature must stay exactly as they are.

Each send helper follows the same pattern. It builds an IPEndPoint from _radioIP on port 5000. It builds a frame of the form "<target mac>,<local mac>,AT..." and encodes it with MyConvert.StringToByteArray. Then it calls udp.Send with the byte array, its length and the endpoint. The endpoint is always named friP and the array is always vs. The MAC formatting block, in the branch where sni.Description equals nci.adapter.Description, reads nci.adapter.GetPhysicalAddress into _stac and joins six two-character slices with colons. None of these names tells a reader what the value is. friP is unclear, and the leading underscore on _stac reads like a field even though it is a local.

I will rename the variables only, with no structural change: friP becomes endPoint, vs becomes bytes, and _stac becomes address. I thought about going further. A shared private helper could build the endpoint and send the frame, because the same three lines repeat across five methods. The Substring chain could also become a loop or a string.Join. Both would change control flow, though, and these functions run against real hardware, so I want a change that is only a rename and can be reviewed as one. The duplication can be handled separately.

I will leave _atcmd unchanged in the SendSetCmd overloads. It has the same underscore style, but it holds the full frame text that DisplayMsg slices, and renaming it belongs to a broader cleanup. The comments that are already there stay as they are. One says the address is expected to have at least 12 hex characters and that a shorter one makes Substring throw. Another explains that the IndexOf('T') - 1 cut lands on the "A" of "AT". The rename does not change either point.

The risks are small but real. Each rename is method-scoped, so I have to change every use inside the same method. In SendGetCmd the declarations are separated from the udp.Send call by the exeStatus assignment and the DisplayMsg branch, so I must update that later call as well. The new names must not collide with anything already in scope. The class probably has no fields named bytes, endPoint or address, but I still need to check, because a field with one of those names would now be shadowed without any warning. In the SendSetCmd overload that takes action, the parameter names are mac, ip, stat, atCmd, getParam and action, so bytes and endPoint do not clash with them.

Nothing outside these methods changes, because every renamed identifier is local. Method names, parameters, the port, the frame strings and the calls to GetLocalMAC(csni) all stay the same, so callers need no updates. After the edit the project should build with no new warnings. A search for friP, vs and _stac in these methods should find nothing left.

A test should pin down that behaviour has not changed. For each send helper, that means the bytes handed to the UDP client are identical to what they were before the rename for the same mac and command, and the destination is still _radioIP on port 5000. For the MAC formatting, a 12-character hex address should produce the same colon-separated text as before.